Two local names in the settings dialog's code-behind mislead anyone reading it. The shared binding for the colour pickers' recent colours is spelled "recentRolorsBinding", a typo that makes it hard to search for. The variable holding a font's family names is called "GetFontName", which reads like a method call rather than a dictionary. I want both locals to have clear, correctly spelled names. The dialog must behave exactly as before: same shared recent-colours list across the four pickers and the same font lists and indexes.

The dialog's setup does two things that involve these names. First, it builds one Binding to "RecentColors" on App.CHXWaveParaMsg, TwoWay with UpdateSourceTrigger.PropertyChanged, and hands that same Binding object to XCTK_WaveColor, XCTK_XColor, XCTK_YColor and XCTK_ZeroColor through ColorPicker.RecentColorsProperty. That sharing is the point, and the comment above it says so. The local holding it is named recentRolorsBinding, which is simply a misspelling of "colors". Second, the font loop walks Fonts.SystemFontFamilies, takes each font's FamilyNames into a LanguageSpecificStringDictionary, and checks for a zh-cn entry before falling back to en-us, adding the name to CBfontFamily and CBfootFamily2. That local is named GetFontName, which looks like a method name. It actually holds all of the font's family names, not one name, and nothing about it is "get".

Neither issue is a bug. Both make the code harder to read and to search. Someone grepping for "recentColors" misses the binding. Someone reading GetFontName.TryGetValue(...) has to stop and work out that it is a variable and not a call. I will rename them to recentColorsBinding and familyNames. The second name matches the FamilyNames property it comes from, so the link is obvious. I considered reading font.FamilyNames inline at each use instead of keeping a local. That would repeat the property access in the ContainsKey check and in both TryGetValue calls, and it would change the code's form for no gain. A plain rename keeps the structure identical.

The rename has to cover every use in scope. For the binding, that is the declaration and the four SetBinding calls. For the font dictionary, that is the declaration, the zh-cn ContainsKey check, the zh-cn TryGetValue, the en-us TryGetValue in the else branch, and any other reference inside the loop body. Since these are locals, the compiler flags any reference I miss, so a clean build confirms the rename is complete. Behaviour cannot shift, because the same single Binding object still reaches all four pickers and the dictionary lookups are unchanged.

This sits alongside similar name cleanups elsewhere in the project. A parameter that shadowed the field m_bisShowWavePicArea becomes isShowWavePicArea. OpenCurExcel's wordPath becomes excelPath. GetImageSaveOption's png becomes saveFormat. poRCHXAnalyseFile becomes objAppFileController. None of these touch this file's logic.

There is nothing new to test. Existing behaviour should hold: picking a colour on one line shows it in the recent list of the other three, and that list updates App.CHXWaveParaMsg even when the dialog is cancelled. The font combo boxes should list the same names in the same order, preferring zh-cn names.